Skin data for a hero is looked up through many different helpers across the client: GameInfo, DataCenter, CsvController, SkinInfoManager, GameDBManager and several more. Some of these may resolve a hero id differently, and nobody can tell which skin each one returns. Every call site should use one shared lookup, so that any hero's default skin, and any skin looked up by its own id, resolves the same way everywhere.

In this raid info panel, both the training branch and the regular raid branch take the enemy hero id from raidEnemyCSV.EnemySetting.HeroId. They pass it to GameInfo.Instance.GetSkinClientInfo and then hand the result to SetBossThumb and SetBossName. Whether that helper returns the hero's default skin or treats the id some other way probably still needs a look. Elsewhere, CombatSetup_Raid and NetworkHandlerRaidReward read the same field through their own accessors, so the boss name and thumbnail could disagree between screens. I'm routing both branches here through SkinClientRepository.Instance.FindDefaultByHeroId. The other call sites that hold a hero id move to the same method, and call sites that hold a real skin id use Find. I won't add another wrapper to GameInfo, because that would only keep the scatter going.

The null guard on raidEnemyCSV stays as it is. SetBossThumb and SetBossName still receive a possibly null skin, so a missing default skin has to be handled there, as it is now. The training branch indexes raidGroup.List[0], and I'm not touching that. A test should check that a known raid's HeroId gives the default skin's localname and textureDir, and that an unknown hero id gives null.